In the flood and spill helpers, the local variables for a single neighbouring cell are named `leftColumns` and `rightColumns`. They are plural, yet each holds one `GridColumn` entry from `ColumnElements`. Each sits next to the integer trackers `leftColumn` and `rightColumn`, which differ by one letter and mean something else. This makes the left, right and centre spill walks hard to read and easy to get wrong when edited. The neighbours should have clear names that say what they are, and the walks should behave exactly as they do today.

Three walks in this helper spread overflowing text into neighbouring cells. The first moves right from a cell and stops at covered cells, negative column indices, neighbours that have text or are being edited, cells already taken as flood cells, and, for an unfrozen cell, columns left of `ColScrollLineIndex`. The second mirrors it leftward and stops where frozen columns end. The third handles centre alignment. It takes one element on each side per step, counts clipped sizes at the first scrolled column and the last visible body column, resets any floating range through `ResetFloodCells`, and marks both neighbours with `IsFloodCell`. All three keep the current neighbour in a local named `leftColumns` or `rightColumns`.

The trouble is the naming only. Each of these locals is a single `GridColumn` taken from `ColumnElements` at one array index. In practice it stands for one cell in the current row. The plural suggests a collection. Worse, the same scopes also write to `leftColumn` and `rightColumn`, which are integer column indices recorded as the spill grows. Lines such as `leftColumn = rightColumns.ColumnIndex` or `rightColumn = leftColumns.ColumnIndex` are easy to misread, and someone who edits them could swap one for the other without noticing.

I plan to rename the neighbour locals to `leftCell` and `rightCell` in all three places, and leave everything else as it is. I could instead rename the integer trackers, for example to something with "Index" in the name. But those integers feed `ResetFloodCells` and the range building later in each method, so renaming them would reach much more of the code. The objects are the odd ones out: the comments already call them "neighbour" cells, and the code reads `DisplayText`, `IsEditing` and `IsFloatingCell` from them and sets `IsFloodCell` on them, which are cell-level properties. Calling them cells matches both how they are used and how the comments describe them.

I need to check for name clashes. In the first two walks, `leftCoveredCell` and `rightCoveredCell` are already in scope. They are distinct identifiers from the new names, so nothing is shadowed, but they sit close together, and I want to make sure I don't replace one of them by mistake. In the centre walk, the locals are declared near the top of the method and initialised to null, then assigned inside the loop. The rename has to cover the declaration and every later use, including the `ResetFloodCells` calls and the `ClippedSize` lookup keyed on the left cell's `ColumnIndex`. If I miss one use, the build fails, and that is the check I want. Each method must end up free of the old names.

No other file should need to change, since these are method locals. Every condition, bound and assignment order stays exactly as it is. That includes marking a neighbour as a flood cell immediately after it is added, which the comment relies on. It also includes the check in the centre walk that ends the walk through `isEmptyRight` when either side has a negative index.

Since behaviour must not change, existing coverage of text spill should pass untouched. Still, the tests worth pinning down are the ones that would show a crossed variable. Right spill should stop at a neighbour that has text or is being edited, and should not pass `ColScrollLineIndex` for an unfrozen cell. Left spill from a frozen cell should stop at the frozen boundary. Centre spill should count the clipped width at the first scrolled column and the last visible body column. It should also clear a neighbour's floating range and mark both sides as flood cells.